Entity Framework contexts are not cleaned up. In the numune form, the context gets thrown away and replaced after a failed validation or a refused delete, but the old one is never released. Other forms never release theirs when they close either. Connections and tracked state should be freed promptly.

In the numune form, when NumuneFormValidator reports errors, the code simply assigns a new DboNumuneTakipEntities to db. It does the same after a delete is refused because child records exist. That refused delete would otherwise stay pending in the context. Either way, the previous context is dropped without Dispose. It keeps its tracked entities and any connection resources until the garbage collector gets to it. I call Dispose on the old context right before each reassignment. That is the smallest change, and the fresh context is still needed to discard the pending state.

Many other forms hold a field-level db for their whole lifetime and never release it. There I hook the form's Disposed event in the constructor and dispose db there. Overriding Dispose is the other option, but it lives in the designer file. This form may need the same hook; I still need to check. Two things are worth testing. After a validation failure, the next save should run against the new context. After a refused delete, the record should still be there and later operations should not fail with an ObjectDisposedException.